The locker-consumable detail dialog crashes or records wrong data in several situations. Saving when the entered Renvevik number matches no consumable fails instead of telling the user. The "locker busy" message can throw if the occupying consumable cannot be fetched. A blank or non-numeric quantity throws a parse exception. Saving without changing anything still runs the update path. When a quantity edit empties a slot, the movement history records the new quantity rather than the amount that changed. Each case should show a clear error, do nothing, or record the actual change, so the dialog stays usable and the stock history stays correct.

In the save path for a new entry, the code checks a few error conditions and then falls into the normal save, which relies on ActConsumable. Nothing stops it when ActConsumable is null, which is what happens when the number in TxtNumberRenvevik matches no consumable. I want another branch in the same if/else chain: it sets DialogResult to None so the form stays open and shows the message "FormConsumableAddToStockDetailErrorConsumableNotFound" with the typed number. That fits how the surrounding branches already report errors. In the busy-locker branch, LockerConsumableGetConsumable is called only to get a name for the message, and its out value may be null. Reading consumable?.ConsumableName passes a null argument to GetMsg instead of throwing. I still need to check how GetMsg formats a null argument.

In the modify path, int.Parse(TxtQuantity.Text) throws on empty or non-numeric input. I'll use int.TryParse, and on failure set DialogResult to None, reuse "FormDetailErrorFieldEmpty" with the "FormConsumableLockerDetailQuantity" label, and return. That message only says the field is empty, so a non-numeric value gets a slightly imprecise message. I accept that rather than adding a new resource key. CmbDeep and CmbWidth still go through int.Parse. They are combo boxes, so they are probably filled with valid values, and I am leaving them alone.

Next, an early return for when the selected locker, depth, width and quantity all equal the current values. The quantity-only branch below tests the same location conditions. Putting the no-change check first keeps an unchanged save from reaching delete, update or history code. The early return does not touch DialogResult. Whether the dialog then closes as accepted depends on how the button is wired, and that needs a look.

In the branch that deletes the LockerConsumable and calls saveInHistory with the consumption type, the logged amount is the new quantity. What moved is the difference from the old quantity, so I'll pass quantity - actLockerQuantity. I still need to check the sign convention saveInHistory and the other history calls expect for consumption, so this entry matches the rest.

Tests should cover these cases: an unknown Renvevik number keeps the form open with the not-found error; a busy locker whose consumable lookup returns null shows the message without throwing; an empty or alphabetic quantity shows the field error; an unchanged save writes nothing to the stock or the history; and emptying a slot logs the old-to-new difference, not the new value.